The tests that build every window and control in InstantHR, and the toolbar image-index test, do not match the application as it stands. Some entries point at forms in the wrong assembly or at forms the list should not carry. The main window cannot be disposed unless it has been initialised. The accrual control's Requery expects the control to have been initialised first. These tests should pass again and still catch any window that fails to construct or any toolbar button whose image index is out of range, so that breakage in the UI layer keeps showing up.

The test builds a table of named makers. Each one creates a form, control or other object, or touches a static image, and any exception is recorded in a list of failures. Several entries no longer fit the code. `frmExports` is created as `ObveMex.frmExports`, but the form probably lives in `PelreTia`, next to `frmGridTemplate`. `ZenlaBex.frmFilterAdvancedTypeAsOf` is listed as well. I want to confirm whether that form still exists or can be built on its own. If it cannot, it comes out of the list and is not kept as a known failure.

The `frmMain` entry builds the main window and returns it, and the loop probably disposes what it gets back. The main window only disposes cleanly after `Init` has run. Disposing a freshly built window therefore fails, even though construction, which is what this test checks, succeeds. I could call `Init` here, but that needs a connection string, user settings and a password, which is what the new person-window test does against the test database. That pulls in too much for a construction check. Instead the maker builds the window, returns null, and leaves it to the garbage collector. I still need to check that the loop accepts a null result without treating it as a failure or calling Dispose on it. A short comment on the entry will explain why the window is not returned.

The toolbar test in `MainToolbarAndPeopleTreeHaveAnImageForEachIndex` has the same problem. It wraps `frmMain` in a using block, so the dispose at the end fails before Init. I drop the using block and keep the same assertion: every `ToolBarButton.ImageIndex` is below `bar.ImageList.Images.Count`, with the button text as the message. The `ctlPeopleExplorer` part keeps its using block, because nothing suggests that control has the same restriction.

The accrual-buttons entry calls `Requery` straight after building `PrivaFen.ctlAccrual`. Requery probably relies on state that `Init` sets up from a `QuaroTo.Global`, most likely the user settings and the requery syncs. So the maker builds a `Global` with a fresh `UserSettings`, gives it a `RequerySyncs` made from those settings, calls `c.Init(g)`, and then calls Requery with the same empty arrays as before. That is the least setup that matches how the application probably prepares the control. It still exercises the open-button images the entry exists to check. I have to confirm that `Global` and `RequerySyncs` can be built like this outside the application, with no database.

As for what the tests should pin down: every remaining maker must still run without throwing. The main window must count as constructed even though nothing is returned. Each toolbar button must keep an image index inside its image list. Alongside this, the startup test should surface exceptions raised in its timer instead of hanging. A separate test should open a person from the main window and show the person's name, so the path through `Init` gets real coverage rather than being skipped.